The window and door configurator (059) and the unit test form (073) refer to brand status and brand database type members by names the shared brand enums lack. Brand filters and database selection fail to compile. Those names should resolve to the existing meanings.

The first brand enum has statuses ending with InactiveInApplicationActiveInUpgrader = 4, plus All, which is aliased to Any for the parts configurator (099). The database-type enum has SqlLite and Access, plus aliases such as SqlCEDatabase, MSAccessDatabase and ACCDB. 059 asks for Intransit. It reads every brand and filters the active ones itself, so that name means "any status". 073's unit test form asks for Admin, which is also every status, for the PK tools. 059 also names AccessLocalDB and SQLite for the database kinds.

I'll append these as aliases (Intransit = Any, Admin = Any, AccessLocalDB = Access, SQLite = SqlLite), following the file's own pattern. New values would break every switch and comparison that already handles Any, Access and SqlLite. The last existing member of each enum needs a trailing comma.

SQLite and SqlLite differ by more than case, since SqlLite has an extra L. That is fine in C#, and code that parses these names without regard to case still tells them apart.

The same kind of alias work happens in the sibling enums. A test should pin that each alias compares equal to its target value.